The rebar length calculations in the RebarLengths code use bare floating-point literals for π/2 and 2π, such as 1.5707963267948966 and 6.283185307179586. This happens in the straight-bar bend allowance, the arc-column sweep wrap-around, and the hook arc length. A reader has to recognise these digits to follow the geometry, and the formulas do not read the way the comments describe them. The constants should be written as expressions of π that the reader can see at a glance. Every computed length and sweep must stay exactly as it is today.

In two places the code computes the bend allowance for a bar between two segments. It sets bendRadius to half of bendDiameter and replaces angle with 1.5707963267948966 minus angle. It then adds 6.283185307179586 × bendRadius × (2·angle) / 6.283185307179586. For arc columns, when startAngle is greater than endAngle, the sweep wraps as endAngle + (6.283185307179586 − startAngle). The hook length adds angle × 2.0 × Math.PI × (bendDiameter/2) / 6.283185307179586, so one expression already mixes Math.PI with the literal. The comments talk about π/2, 2π and cancelling 2π factors, but the code hides those quantities behind digits. This is a readability problem, not a wrong result.

I plan to write Math.PI / 2.0 and 2.0 * Math.PI in place of the literals and leave each formula as it stands. Another option is to cancel the 2π factors, since the comment already says the hook term equals angle × bendDiameter / 2, and the bend term reduces to bendRadius × 2·angle. I am not doing that here. Simplifying the algebra is a separate step and could change rounding in the last bit. Keeping the existing shape of the formula makes the equivalence obvious: Math.PI / 2.0 and 2.0 * Math.PI should give the same doubles as the literals, because dividing or multiplying by two is exact. I keep the parentheses around (2.0 * Math.PI) in each denominator so the order of evaluation stays the same as with the single literal. The same literal-to-Math.PI cleanup is happening in other modules, so this file should follow suit.

A test should check that the new constants are bit-identical to the old literals. It should also pin a few computed lengths: the π/2 hook on a 0.2 bend diameter should still add 0.157, and an arc sweep with startAngle > endAngle should still wrap within one turn. Any other 2π-type literal left in the file probably still needs a look.